In the mini-game test, the simulated finger stays down when it moves from open water onto the creature. If it first touched down on one of the game's buttons, which ignore touch, the drag never reaches the creature. The test should lift the finger and put it down on the creature.

Today, inside the loop that chases the creature, onIt latches to true once the creature is more than 2.5 units from every other Creature under creatureManager. The room helper returns 99 when there are no others. Nothing changes about the input when that happens, so the press that began out on the water simply carries on. If that first press landed on a button that takes no touch, the game never treats the drag as touching the creature.

I'll keep the same condition. On the one step where onIt flips, I'll call Input.SetMouse at the creature's screen position, computed with Screen and gameCamera, with the third argument false, then call Player.Step so the game sees a fresh touch before the chase continues. It is probably cleaner to make this a discrete transition than to re-press every frame. A test should pin down that the creature gets a touch when the initial press began over a button.